Mapping objects through the shared AutoMapper wrapper is clumsy at every call site: callers have to write Mapper.To<T>(x) instead of mapping fluently from the value, such as data.PerPackageVersionJobs.To<JobRecordDto>() or x?.To<Dto>(). New controller and worker code wants the fluent form, so single objects and sequences should both map in that style.

Mapper today is a plain class that holds a static IMapper, built in Init, plus two static To<T> overloads, one for a single object and one for IEnumerable<object>. The overloads are ordinary static methods, so the fluent style that the new caller code uses, with To<T> on a sequence or with ?.To<T> on a possibly null value, does not compile. Extension methods fix that. C# only allows them in a non-generic static class, so Mapper has to become static. That works because all its members are already static. I think this is better than adding a second helper class, because existing Mapper.To<T>(x) and Base.Mapper.Init() calls keep working unchanged. Making the class static also means it can no longer be instantiated, which probably nothing does, but I should check.

Because the single-object overload now extends object, it shows up on every value in scope and can win overload resolution over similar To methods elsewhere. Callers that bring in the namespace for the enumerable form need to resolve to the enumerable overload, and I still need to look for conflicts. The sequence overload still uses lazy Select, so double enumeration still maps twice. The two usings for Platform.Factory.Base and DataType.Console appear unused, so they can go. A test should map a list through the fluent call and check the element count and the mapped fields.